Several Android fragments still name their local variables in snake_case or all lower-case, for example api_client, android_userdialog_service and mainactivity. The rest of the C# code uses camelCase. These names should be made consistent so the view-model setup code reads uniformly and matches project conventions.

In this fragment's setup, the locals api_client and android_userdialog_service break the camelCase style used by their neighbours, such as patientService and currentPairedDevice. They are only used to build MyDevicesViewModel. Renaming them to apiClient and userDialogService is purely cosmetic. It changes neither the resolved types nor the constructor argument order. The Android prefix adds nothing, because the type AndroidUserDialogService already says that. So I drop it instead of keeping something like androidUserDialogService.

The same pattern repeats in the device-details, login, find-devices and device-sync fragments, and in the find-devices and device-sync ones mainactivity also becomes mainActivity. I rename those together so the style is uniform everywhere. The one risk is a missed reference, which the compiler would catch, so no behavioural test is needed. A build proves the rename is complete. Other fragments probably still need a look for similar names.